The stop-car mini-game tests and the pill tests each build their own copy of the hidden video-continue offer UI (the WatchVideoContinue component and its buttons, text, countdown and warning). The copies have already drifted apart: some pieces hang off the offer in one place and off the canvas in the other, and the countdown sizes differ. The setup should live in one shared place, with only the countdown length varying per game. The oncoming-car test should also put its car in the same hierarchy as the lead car.

Right now the stop-car test builds the "Offer" object under the Canvas by hand. It adds a Board with a Text Image, hooks up WatchVideoContinue with Yes/No buttons, a LoadFail button, a countdown image named Count3, one sprite in _reciprocalPres, a Warn image and a TV transform, and then hides the offer. The pill tests repeat the same block, but there the LoadFail button, countdown and Warn are parented to the canvas and there are three countdown sprites. Keeping two hand-written copies is how they diverged. I'm moving the block into a helper next to the other shared builders in the Stage test-support class. It takes the canvas and a countdown count, puts every UI child under the offer, and sizes the sprite array from the count. The stop-car test passes 1 and the pill test passes 3. The countdown image gets the generic name "Count" instead of "Count3". That is fine only if nothing looks it up by that name, which I still need to check. The Stage file also needs the UnityEngine.UI import for Image.

There is a separate fix in the oncoming-car test. The oncoming car was instantiated at the root while the lead car sits under some parent. I'm setting its parent to lead.transform.parent before positioning it, so both cars share one hierarchy and the same offset logic. The assertion stays the same: after 2.5 seconds, neither the lead car nor the oncoming car has a MiniStopCarTargetCar component. The existing Chinese-language video-continue test should keep passing with the shared helper.